Replaying a level and doing worse than before currently wipes out the earlier result. The level's best star count drops, the map's star total falls, and that lower best is saved. A worse replay should leave the best and the map total untouched. The result screen should still show this attempt's stars and a failed panel when none were earned.

In Dino, when a level ends, star comes from GameStar(). The map total is then adjusted by star minus ld.Star, and ld.Star is overwritten with star. So a replay with fewer stars lowers StarGet and replaces the best. The saved value follows that lower number. Level reads ld.Star for the star reveal, the particle check, the input gate and the failed panel, so it relies on ld.Star holding this attempt's result. That is why I can't just clamp ld.Star. I'll keep ld.Star as the best with Mathf.Max, add only a positive gain to StarGet, and store this attempt in a separate ld.CurrentStar. Level switches to that field. The unlock of the next level should test star, not the best.

The ResultTests helper must set CurrentStar along with Star. The zero-eaten test should start with a best of 3 and StarGet of 4. It should then check that Star stays 3, StarGet stays 4, the saved DinoMapData_0_LD_0_Star is 3, LevPanel shows lcf_panel_failed and LD[3] stays locked.